Test classes and test methods carry comments that start with internal codes such as "J23:", "J34:" and "M1:". Some comments hold nothing but the code. Outside readers cannot decode these labels. The comments should describe what is under test in plain words, and the codes should go.

The header comment on FinancialReportingDaoTests begins with "J23:" and then describes its scope: financial reporting submissions, issues and CUSIPs, and Rule G-32 data in pkg_g32. The prefix adds nothing a reader can use. The same kind of label sits on G37SearchDaoTests, and on the model tests, where "M1:" and "M2:" lead descriptive comments and "M3" through "M6" stand alone. My fix is to drop the codes and keep the wording that already exists, capitalising the first word so it reads as a sentence.

I could write new descriptions for the comments that hold only a code. Their method names, such as CdFormDerivesCusipsTermsAndRowWindow and PreSaleFormCriteriaAndTerms, already say what they test, so I will delete those comments outright. The change touches only comments, so test behaviour cannot move and no new test is needed. Other test files probably use the same labels, and I still need to search for them.